When a point of sale is bound to a cost center or salesman, the report forms are supposed to lock those filter combos to that value. The combos get disabled, but the bound value is not actually selected. Reports should show and filter by the POS's cost center and salesman.

In this form, when CostCenterPosID or SalesmanPosID is not "0", the code disables CmbCostCenter or CmbNameSalesman and assigns the ID straight to SelectedValue. The IDs are strings, but the combo's value member (MDCode for the cost center list, SalesManCode for salesmen, filled from the database) is probably numeric. SelectedValue is found by an Equals comparison, so a string never matches a boxed integer. The selection is quietly cleared, because an unmatched value sets SelectedIndex to -1. The user then has a disabled combo that does not show the bound value.

I will convert with CInt(Val(...)) so the assigned value is an integer. Val tolerates blanks and stray text, returning 0 rather than throwing. The same pattern is repeated across many report forms, so each of them needs the same conversion. A test should load the form with a non-zero POS cost center and salesman. It should check that each combo is disabled and shows the matching item.